The discount list view model has two problems. Searching clears the grid's bound DataTable from a background thread while the grid is still showing it, which can break the UI. And if the search query fails, the table ends up null, so a later Delete throws instead of doing nothing. Searching and deleting should both behave reliably, even after a failed query.

Right now the search builds its SQL and starts a BackgroundWorker, and the first thing DoWork does is call this.DataTable?.Clear(). That clear runs on the worker thread against a table the grid is still bound to. Changes to a bound collection from a non-UI thread are a classic source of cross-thread errors or a grid in a bad state. The fix is to move the clear onto the calling thread, just before the worker is created, and keep IsLoading, the DataRequest.Query call and the e.Result assignment inside DoWork. Marshalling the clear through a dispatcher from inside DoWork would also work, but it adds complexity when the table can simply be emptied before the worker exists.

The second issue is that when Query throws, e.Result stays null and the completed handler sets DataTable to null. Delete then calls DataTable.AsEnumerable() and throws. I could change the completed handler so it keeps the old table, but the table has just been cleared anyway, so null means "no results" either way. Instead I'll make Delete treat a null DataTable as an empty list of ids, so ids.Count is 0 and the confirmation dialog is skipped. The bool.Parse requirement on IsSelected stays as it is. Tests should cover Delete after a failed query (no exception, no prompt) and confirm the table is cleared before any worker code runs.